A brand-new player starts with no current slot set, so their first car sits in no slot. Its repair bars are not filled, and the race maps may stay locked. On first start the first car should stand in slot 1 with full repair bars, so the player can race at once.

Right now Awake in SaveLoadMenu goes straight to finding the object tagged CarSave and reading the stored JSON under Key("SaveCar_"). Key probably builds its name from the current slot, and on a fresh install PlayerPrefs.GetInt("CurrentSlot") returns 0. So the first car ends up keyed to a slot that doesn't exist. Its repair bars are never filled for slot 1, and the race buttons probably check those bars. I'll treat a CurrentSlot of 0 as the first start, set it to 1, and call KeyCrash.FullKeyCrash(1). I do this at the top of Awake so Key already sees slot 1 when the car is loaded and later saved. A returning player already has a slot set, so the check leaves them alone.

I still need to confirm that FullKeyCrash fills KeyBar_slot_1 to its maximum. A test should start a fresh Play, wait a frame, and then assert three things. CurrentSlot is 1, KeyBar_slot_1 is 10, and the first map button on MyRaceButton is interactable.